Three small robustness problems in the HRR view model. First, saving the working log fails silently: if the target file is open in another program, or the copy fails for any other reason, the user gets no feedback and may believe the log was saved. Second, clicking the chart while the first series has no points throws, because the nearest-point search runs over an empty array. Third, the time-window input accepts negative hours or minutes. The wanted outcome is a clear prompt when saving fails, no crash on an empty-series click, and rejection of negative time-window values.

SaveFile copies the hidden working log to the chosen path and clears the Hidden attribute on the copy. Its catch block is bare and empty, so every failure disappears, including the common case where the destination file is locked by another program. I want to tell the user what happened. The most useful split is between an IOException, which here most likely means the file is open elsewhere, and everything else, such as an access or path problem. I catch Exception, pick the localized key "CloseSavingFile" for IOException and "LogNotSaved" otherwise, and show it through Shell.PromptUser as ConfirmedInformation. I still need to check that both keys exist in the localization resources. I keep a single catch with a conditional rather than two catch blocks because the only difference is the message.

In the chart click handler, the code builds a distance array sized to firstSeries.Points.Count, and the existing comment admits that Min() throws when the series is empty. Catching that exception would be clumsy. I extend the null check so the block is skipped when the series has no points, and a click then pins nothing. A test should click on a chart whose first series is empty and assert that nothing throws and no point is pinned. It should also confirm that ties still resolve to the earliest index.

For "TimeWindow", the parsing uses NumberStyles.Integer, which allows a leading sign, so "-3" parses, passes the upper-bound check, and reaches SetTimeWindow. I add hours < 0 and minutes < 0 to the rejection condition. Rejection then goes through the same path: DefaultTimeWindow restores the last accepted values and the fading error prompt is shown. A 0-second window still passes, and exactly one minute stays rejected by the existing logic, which I leave unchanged. Tests should cover negative hours, negative minutes, a 0-second window, and the unchanged upper bounds.